The scripted tutorial finishing cut-in names its three companion casters (doctor, jounin, jumper) through an ID enum that belongs to the tutorial scenario code. These companions' battle LocalNpcIDs should live in one shared place with the other scenario table definitions, so the cut-in and the battle code agree on which NPCs take part.

Right now the setup builds a fresh m_privavanDamage dictionary and an m_privavanCasters list, then adds kakuduka_doctor, kakuduka_jounin and kakuduka_jumper, each cast to byte, from Tutorial.Scenario.ePLAYER_CID. I am defining ePLAYER_CID : byte inside the Scenario class that holds the table enums such as eSCREEN_EFFECT_PLAY. Its doc comment ties the values to battle LocalNpcIDs, with left lane 4–6 and right lane 7–9: jounin 4, doctor 5, jumper 7. This call site then has to point at Tables.Scenario.ePLAYER_CID instead. The other option is to keep a second copy of the enum on the tutorial side, but two copies can drift apart, and the cut-in would then pick the wrong casters without any error.

I only change the qualifier. The add order and the rest of the PrivavanDamage setup stay as they are, including the fixed 99999 damage. I still need to check whether the old tutorial enum had the same numeric values. If it did not, the caster IDs change in practice. I also need to search for any other users of Tutorial.Scenario.ePLAYER_CID. A test should check that after this setup, m_privavanCasters holds exactly 5, 4, 7 in that order, and that each ID matches a companion that really exists in the tutorial battle.